A few names in the HUD code say the wrong thing about what they hold. The health bar's returned rect is called `track` but is really the fill. The Tab scoreboard flag `_forceBoard` is true once the board has been refreshed during the current hold, which is the opposite of "force". Rename these so the names match what the values are, without changing any behavior. This keeps later edits from being misled.

In the health widget setup, `UiKit.Bar` returns a rect that the existing comment calls the fill, and placement is applied to its parent. The local is still named `track`, so `track.transform.parent` and `_healthFill = track` read as if the track were the fill. Renaming the local to `fill` makes the code agree with the comment. Nothing else changes there: same call, same sizes and colors, same placement on the parent.

The scoreboard throttle is worse. `_forceBoard` starts false. On the first frame Tab is held, `!_forceBoard` triggers a refresh and sets it true. After that, refreshes happen only once `now >= _nextBoard`, at most every 0.25 s. Releasing Tab sets it back to false. So the flag means "already refreshed during this hold", and a name like "force" suggests the reverse. I'll call it `_boardRefreshed`, update the field and all three uses, and fix the comment that names it. I'm not flipping the flag's meaning to fit the old name. That would mean inverting every condition, for no gain and with more risk.

This is a rename only, so the compiled logic stays identical. The field is private, so nothing outside the class should refer to it, but I'll still search the project for other uses. Related renames elsewhere, such as a misleading report flag and a pad constant, follow the same idea. If there is a test, it should check that the board refreshes on the first Tab frame, stays throttled while Tab is held, and refreshes again right after a release and re-press.